The PrepareWorkspace use case file still imports the Recents and RealtimeMetrics namespaces. Nothing in the file appears to use them. They add noise, hide which modules the use case really depends on, and trigger unused-using warnings. The file should keep only the namespaces it actually needs.

The PrepareWorkspaceUseCase file pulls in WorkSpacesClient.Common.Services.Recents and WorkSpacesClient.Common.Services.Metrics.RealtimeMetrics. I believe the body references no type from either namespace, so both imports are probably leftovers. They make the file look coupled to recents and realtime metrics when it likely isn't. I'll remove just those two. Services.Metrics stays because the metrics types this use case touches probably live there. I'm not renaming or reorganizing anything, because the aim is a cleaner dependency surface without behaviour changes.

The risk is an extension method or a type resolved only through one of these namespaces. That would fail at compile time, not at runtime, so a clean build of the project is the real check. The same tidy-up is happening across other use-case files in this pass, and those need the same build verification. No behavioural test is needed. The existing tests for this use case should keep passing unchanged.